Several key-handling switches label cases with OR'd combinations such as RButton, Back, ShiftKey and Space, or IMEAccept and B. These read as chorded input, but they are really single key codes with no named member. The labels should state the plain numeric codes so readers see what is matched.

Today each case is written as a bitwise OR of unrelated Keys members. Working the sums out, RButton|Back|ShiftKey|Space is 58, adding LButton gives 59, and the MButton variants give 60 through 63. In the other switches, IMEAccept|B comes to 94. No one presses these as combinations. They are just the integer values of single codes that have no name in the Keys enum, and the OR form hides that. I plan to write each label as an explicit cast, (Keys)58 through (Keys)63 and (Keys)94, so the value being matched is obvious. A named constant would add indirection with nothing meaningful to call it.

The matched values stay exactly the same, so behaviour does not change. Each of these cases only breaks anyway. I need to check that no cast value collides with another case label in the same switch, since that would not compile. A test should pin down that input with each of these codes still reaches the same branch as before.